The Polyfit method in the CurveFitting code is hard to read. Its loop counters are declared outside the loops, and its intermediate matrices have names like r2 and res1 that say nothing about their role in the QR-based least-squares solve. Please tidy it up so a reader can follow the math. The results must not change: the same coefficients for the same inputs.

Polyfit builds a Vandermonde matrix a with one row per sample and degree + 1 columns, filling each entry with x[i] raised to the power j. It then takes a QR factorization and keeps the square upper block of R as r2. It forms res1 as a times the inverse of r2, and computes the coefficients as r2's inverse times res1 transposed times b. The comment already says that A·R⁻¹ plays the role of Q, but the variable names don't. r2 suggests a second R, and res1 is just "result one." Naming them r and q makes the code match the comment and the textbook formula R⁻¹·Qᵀ·b. Declaring i and j inside the for statements scopes them to their loops, and nothing after the loops uses them.

This is a rename only. I won't swap in qrofA.Q directly, and I won't cache the inverse that is computed twice. Either could change the floating-point results, and the goal is identical coefficients. The existing tests for Polyfit should still pass. A useful check is to fit exact polynomial data, such as y = 1 + 2x + 3x² at a few points with degree 2, and confirm the coefficients come back in ascending power order. All uses of r2 and res1 in the method need to be renamed together. The method's signature stays as it is, so callers are unaffected.